Tabs in the tab strip stop responding to the mouse once they have been painted. Hover, click and selection hit tests fail, or fail over part of a tab, after the strip redraws an item's background with its gradient. The problem shows up in several render styles and in the region-based item background path. Each tab should keep its full clickable shape however often it is repainted, so that selecting and hovering tabs keeps working. This matters most where documents are tabbed, because selecting a tab is how the user reaches a document.

Every renderer in this file fills an item's background by passing item.TabItemRegion straight to dm.FillGradient, along with start and finish colours and a horizontal-gradient flag. There are five such call sites: four style-specific renderers that take colours from colorDef.BackColors for the current dock alignment, and the generic background routine that uses backStart and backFinish when it draws by region. The same region object is what the item holds for hit testing.

The fault is that FillGradient clips the region it is handed. Painting therefore mutates the item's own hit-test region, and after a paint pass the region no longer matches the tab's shape. That explains why tabs stop reacting after drawing, and why the damage depends on the paint clip rather than on anything the user did.

I could change FillGradient to stop altering its argument. But it is a shared drawing helper, and other callers may depend on how it treats a region, so I would have to check each of them first. The narrower fix is for each caller that passes a region it does not own to hand over a copy. At each of the five sites I will clone item.TabItemRegion, pass the clone, and dispose it with a using block so that GDI handles do not pile up on every paint. A short comment at each site will explain why the copy is there, so nobody "simplifies" it back. In the generic routine the boolean parameter is already named region, so the local there needs a different name. The early return after the fill stays as it is.

Edge cases: TabItemRegion is probably always set when these branches run, since the existing code already dereferences it, so calling Clone adds no new null risk. Cloning on every paint costs an allocation per item, which is acceptable for a tab strip. I should also look for other places in the project that pass an item's region to FillGradient or to similar helpers that clip, because they would have the same fault. Separately, and not in this file, tabbed MDI children under Mono need their MdiClient shown behind the area so that the document becomes visible and its tab gets selected. That work relies on hit tests on tabs being correct.

A test should build a strip with items, force a paint with a clip rectangle that covers only part of an item, and then check that the item's region still contains points outside that clip. It should repeat this for each render style and for the region-based background path, and confirm that clicking such a point still selects the tab.